On the Soldera decoder, the train bus connectors (TrainBusA1 to TrainBusA13 and TrainBusScheme1 to TrainBusScheme15) are created with an undefined type and no state whenever the decoder does not already have them. They then do not behave like the other switchable connectors: nothing marks them as outputs, and they have no clear on/off starting point. They should be created as outputs that start switched off. That would match how the rest of the connector model now describes state (on or off), so the UI and the switching logic can treat train bus lines like any other output.

The method that builds the Soldera train bus connector list works the same way for each name. It asks Decoder.DecoderInternal.GetConnectorByName for the connector. If that returns null, it builds a new Connector and adds it to Decoder.DecoderInternal.Connectors; either way, it wraps the connector in a SolderaTrainBusConnector. Every fallback Connector is built with eConnectorType.Undefined and eConnectorState.None. This covers the physical names TrainBusA1 to TrainBusA13 and the logical names TrainBusScheme1 to TrainBusScheme15.

That default is the problem. A train bus line is something the decoder drives, so it is an output by nature, yet a freshly made one is typed Undefined. Its starting state, None, is also off the vocabulary the rest of the model is moving to. Elsewhere, the code that switches car connectors now sets eConnectorState.On and eConnectorState.Off where it used to set AUXILIARY and NONE. A connector created here in state None probably matches neither value that those switching paths compare against or write. A connector that has never been touched would then show as "neither on nor off" rather than "off".

The fix is to create these connectors as eConnectorType.Output with eConnectorState.Off. Off is the honest starting point, because nothing has switched the line on yet. It also lines up with the On/Off pair used everywhere else.

The repetition in this method invites folding the 28 nearly identical blocks into a loop or a helper over the two name sets. I am not doing that now. The block for each name is explicit, and the physical and logical names are different enum types passed to overloaded calls, so a loop would need a little care. Keeping the change to the constructor arguments keeps the review narrow and the behaviour easy to check. A later tidy-up can come on its own.

On edge cases: connectors that GetConnectorByName already finds are returned unchanged. A decoder loaded with train bus connectors of some other type or state keeps them exactly as they were. Only connectors created on the spot get the new defaults. That is what I want, since I don't intend to rewrite saved configuration here. I still need to check whether anything persists or compares connector type, and whether code that filters on eConnectorType.Output (lists of switchable outputs, for example) will now start including the train bus lines. That is probably intended, but it should be confirmed in the UI. I also need to check whether eConnectorState.None or eConnectorType.Undefined is used elsewhere for train bus connectors, and whether the state enum still has a None member once the On/Off renaming is done.

A test should build a Soldera decoder whose internal connector list has none of the train bus names. It should then check that, after the connector list is built, each of the 28 names exists in Decoder.DecoderInternal.Connectors with type Output and state Off, and that each is wrapped by a SolderaTrainBusConnector. A second case should seed one train bus connector with a different type and state, and assert that it is reused and not replaced or reset. A third should switch a fresh train bus connector on and back off through the usual path, and check that it goes from Off to On and back to Off.